A search hit for a music track can point at the wrong parent. Because the parent is picked by a loose path-prefix match, a song may be tied to its artist or to a similarly named sibling folder instead of its album. Search results should carry the parent key and header title of the album, season or book whose browse page actually lists the item. That way, following a result leads to a page that contains it.

Today ResolveSearchParent walks the section's collection keys longest first and takes the first key that is a case-insensitive textual prefix of the item path. There is no separator check, so a key that is a prefix of a sibling folder name also matches. Nothing ties the chosen key to what `browse <section> items <parent>` would list. The fix is to test each key with MatchesBrowseParent, the same rule browse uses. That way artist, show and author keys never claim an item, and a song lands on its album. Writing another prefix heuristic would only drift from browse again. MatchesBrowseParent needs the section root, so I pass GetRoot(config, section) in from the search loop. Empty keys still have to be skipped, because an empty parent means "no filter" there.

The test should pin down that "01 Blue Song" gets the parent key "Blue Band\u001FBlue Album" and the header "Blue Album". It should also check that browsing music items with that escaped key returns exactly that song.